When the session changes while a navigation reload is still in progress, the change is dropped. The catalog then keeps showing navigation built from the earlier session state. The initial load started by the constructor is also not tracked, so a session change arriving during it can start a second, overlapping reload. Every session change should end in the navigation catalog reflecting the latest session, and reloads should never run at the same time.

Today OnSessionChanged takes _reloadGate and returns early if _activeReload is unfinished, so a second session change during a reload is lost. If the session data changed after the running reload had already read it, nothing refreshes the catalog again. The constructor starts ReloadAsync with a discard, leaving _activeReload null, so the gate ignores that first load entirely and a session event can overlap it. The fix is to assign the constructor's reload to _activeReload. Then, in the handler, instead of returning, I chain a new reload after the pending one with a small async helper that awaits the previous task and then calls ReloadAsync, and I store that chained task as the new _activeReload.

Chaining is better than cancelling the running reload, which would need token plumbing through ReloadAsync. It also beats a dirty flag that would need its own rerun loop. A burst of events builds a chain of reloads, which is wasteful but correct. Collapsing the burst to one pending reload is a possible refinement. One caveat is that if the previous reload faults, awaiting it throws and the queued reload never runs, so ReloadAsync's error handling probably needs a look.

Tests should pin down two things. A session change during a slow reload must trigger a second reload after the first completes. Reloads started from the constructor and from events must never overlap.